When an XBRL linkbase contains an arc whose xlink:from label has no matching loc, building the relationship tree fails with a KeyNotFoundException. Such an arc should be skipped the way an arc with an unknown target already is, so that one bad arc no longer aborts processing of the whole link.

Inside the arc loop, the code already handles a missing target: when `to` can't be resolved, it just continues, and the Chinese comment notes this happens when a standard ref is faulty. The source side gets no such care. It indexes `linkRef.DictItem` directly with the xlink:from value, so any from label without a loc throws KeyNotFoundException. That exception escapes the loop and kills the load of an otherwise usable linkbase. Malformed from labels are just as likely as malformed to labels, so the two sides should behave the same.

I'll look the label up with TryGetValue before touching `to`, and continue if it's missing. Doing the check before assigning `to.ArcNode` means a skipped arc leaves `to` exactly as it was. I could wrap the lookup in a try/catch instead, but that's heavier and doesn't fit the existing continue pattern. The rest stays as it is: when several arcs reach one item, it still takes the parent and arc of the last arc and is still added to each parent's children. A test should feed in a link with one arc naming an unknown from label. It should check that no exception is thrown, that the target item is not attached anywhere by that arc, and that valid arcs in the same link still build the tree.